The format-validation block in the DataVisualization setter is hard to read. The temporary composite-format string is named `s`, and the zero argument carries a redundant `(double)` cast. Clean these up so the intent is obvious, without changing how format strings are validated.

Right now the setter wraps the incoming specifier in a composite item such as "{0:A4}". It stores that in a local called `s` and then formats 0.0 with it, either via plain string.Format or via string.Format with m_formatter when FormatProvider is set. The point is to provoke a FormatException for a bad specifier. The name `s` says nothing about what it holds. The `(double)0.0` cast is noise, because 0.0 is already a double literal. I'll rename the local to compositeFormat, which matches the explanatory comment, and drop the casts.

This is purely cosmetic. The argument stays a boxed double, so the same overloads resolve and the same exceptions reach the existing catch for FormatException. Nothing outside this block should need to change. A test only needs to confirm the behaviour is the same: a valid specifier is still accepted and an invalid one still hits the FormatException path, both with and without a FormatProvider.